The test helper that builds typed keychain files carries its own copy of the keychain creation steps: password derivation, header and info cache setup, entry attachment. The same work lives elsewhere in the tests. Keep one shared implementation so the fixtures cannot drift apart.

MakeTyped currently does everything inline. It creates a Keychain and sets FullPath to the folder plus name with ".spm". It then derives a key from the UTF-8 password using the header's salt and rounds, and applies that key to both the header and the info cache before saving them. Finally it builds a GenericEntry for each tuple, copies in the title and data pairs, attaches it and saves it. That sequence is a full keychain factory sitting inside a helper whose doc comment just says "as Make, with each entry's type given". Any change to how keychains are created would have to be made in several places.

I am turning MakeTyped into a thin delegate to KeychainFiles.Make, passing folder, name, password and the typed entries straight through and returning its path. The body is short enough that keeping it inline is tempting. But the 2FA-marking helper and the other tests need exactly the same on-disk result, so one source is better. KeychainFiles.Make must accept the same tuple shape (type, title, data) and still return FullPath. A test should create a keychain through MakeTyped, reopen it with the password, and confirm each entry's type, title and data come back intact.